Surrogate information for the generated formatter factory should come from the new parsing layer, which turns attributed symbols into value-equatable models for the emitters. The factory emitter still expects the older surrogate model, so the two no longer fit together. The wanted result is that the factory consumes the new surrogate data, and its generated output and registrations stay exactly as they are now.

Today `EmitFactory` takes an array of surrogate models and groups them by `TargetTypeName` using ordinal comparison. In each group it keeps the one whose `SurrogateTypeName` sorts first, then orders the survivors by `TargetTypeName`. Later it writes one `SourceGeneratedFormatterFactory.Instance.Register<...>(GeneratedMessagePackFormatterFactory.Instance)` line for each survivor. That logic only reads the two name strings, so all I need is for the element type to become the new per-target surrogate record that the parser produces. I will change the parameter, the local array and the loop variable. The selection rule and the emitted text stay the same. I could keep the old model and map the new record into it at the call site, but that adds a translation layer that exists only to feed this one method. It is simpler to require the new record to expose `TargetTypeName` and `SurrogateTypeName` with the same global-qualified format.

Other code has to change with it. The pipeline that passes the surrogate array into `EmitFactory` needs updating, and any surrogate formatter emitter probably needs the same retyping. I still need to check that. A test should pin down the behaviour that must not move. With two surrogates for one target, only the ordinal-first surrogate name is registered, and only once. Registration order follows the ordinal order of target names, so the output stays deterministic. Changing the input order must not change the generated source.